The test helpers can only attach a session to a driver that a test has built by hand. Nothing runs a connection the way a connection form's Test connection button does: from the Connection the form fills in, the session picks the driver, connects and loads the sidebar. Driver tests such as the new InfluxDB ones need that path, with a driver failure reported clearly.

Right now the helper in this test support class takes a DatabaseService and a database that a test has already built. It assigns service.database, DatabaseName and, when one is given, SchemaName. That skips the path a real form follows. For InfluxDB that matters. The form puts the endpoint URL in the host field, leaves port and user blank and uses the token as the password. The test has to prove that DatabaseService picks the right driver from that Connection and that ReloadData fills Databases and Tables. So I want a helper that takes only a Connection, builds a DatabaseService from it and runs Init(false) on the session's Queue, as the form does. Init(false) keeps the typed passwords.

Init is asynchronous and reports its outcome through the DatabaseConnect event, so I wait on that with a TaskCompletionSource. It is created with RunContinuationsAsynchronously so the event handler does not run test code inline. If the connect fails, the app goes on to show a WPF error alert, so the useful detail is the driver's message. I assert on the event's result with service.database?.LastError() as the message, null-safe in case no driver was chosen. Both waits have a 20-second limit, so a hung connect fails the test instead of hanging it. After that I await the queued task itself, so the sidebar load is finished before the test reads Tables. The InfluxDB test should pin down ServerInfo, the database list and the table names.